Several files in the GrossToNet client types, and a number of other WinForms and WPF client files, carry using directives that nothing in them refers to. These produce IDE and analyzer noise and hide the real dependencies of each file. Clean them up without changing behaviour.

This file sits in the Dalnetix.Client.Win.GrossToNet.Types namespace. It imports a different namespace under the lowercase spelling dalnetix.Client.Win.GrossToNet.Types. It also imports dalnetix.Client.Win.GrossToNet, dalnetix.Client.Win.GrossToNet.Server and Dalnetix.Core.Reports. I believe none of these are used in the body. The lowercase imports look like leftovers from a different namespace spelling, and the Reports and Server imports serve no type still referenced here. I plan to drop these four and keep the rest, such as ViewModels, SharedStrings.Resources, the Core Dao and Dto namespaces, and the GrossToNet contract namespaces. Since the task is dependency cleanup and not a reorganisation, I will not reorder or merge the remaining directives.

The main risk is an extension method or attribute that resolves through one of these namespaces without appearing by name. Because the type-specific G2N types and the GrossToNet Server assembly are a likely source, I need to check that before removing anything. The same cleanup applies to the sibling type files and to the WinForms and WPF forms. Whether the code still compiles is the real test. No runtime behaviour should change.